In the MainLayer loop that picks which tank level to buy, the per-level price variable is named `ddd`. The name says nothing about what it holds, which is the cost of one purchase at level k, later scaled for comparison. Please give it a descriptive name so the selection logic reads clearly. The outcome must stay exactly the same: same level chosen, same `costCoin`.

Inside the loop over k, the current code computes the price of one purchase at that level. Level 1 uses 100·1.07^n. Higher levels use 3.1^(k-2)·1600·1.175^n, where n comes from `AppData.Instance.coinRatesDic[k]`. That value is stored in `ddd`, divided by 2^maxLv, and compared against `tempCost`. When it is lower, `nowTankLevel`, `tempCost` and `costCoin` are updated. The comments above it already describe it as a level's price, but the name `ddd` does not, so a reader has to work it out from the expression.

I'll rename it to `levelCost` at its declaration, the division, the comparison and the assignment to `tempCost`. It is a local, so nothing outside this loop refers to it and no other file needs touching. I'm leaving the duplicated price expression that feeds `costCoin` alone, and the double/float mixing too, because this is a pure rename. Changing either could shift results. Existing tests or a manual check should still yield the same chosen level and `costCoin` for a given `coinRatesDic`.